The mode toggles in GameManager wrap a boolean comparison in a redundant ternary that returns true or false. This is noise and harder to read. The mode selection should express the same behaviour more directly, with no change to which mode is active in each world.

In GameManager, the enabled flags for TimeMode and ComboMode are set from ZaltevikGameManager.CURRENT_WORLD. Each one compares the world to 1 or 2 and then runs the result through a conditional that yields true or false. The comparison already produces the bool, so the ternary adds nothing. I will assign the comparison result directly. Behaviour stays the same: TimeMode is on only in world 1, ComboMode only in world 2, and both are off in any other world. The later check of GetComponent<TimeMode>().enabled, which feeds nbPa, still reads the same values.

I'm keeping this as a pure readability cleanup. I'm not caching the component lookups or restructuring the branch, so the scope stays obvious. A similar cleanup elsewhere, such as dropping a redundant multiplication by 1 in the border positioning, fits the same pass. A test only needs to confirm that each world value still enables the same mode as before.